When the reconcile page finds the database name, it asks the SQL file finder for its enabled files twice. The enabled list should be gathered only once, and the same database-name check and error message should still apply.

Right now, after `Fill` and `SetEnabledOnAllFiles(true)`, the code calls `sqlFileFinder.EnabledFiles()` once to read `Count` and again to index the first element and call `GetDatabaseName()`. Each call probably builds or filters the file list again. That is wasted work. If the method builds a new collection each time, the count and the element I index could also come from two separate results. Reading it once into a local `SQLFileCollection` and using that for both the count check and the `[0]` access fixes both concerns. Caching inside the finder would be a larger change than this spot needs.

The behaviour should stay the same. With no enabled files, `dbName` is still empty and the existing "Your first script MUST contain a CREATE DATABASE statement" message is shown. Otherwise the name comes from the first enabled file. I should confirm that `EnabledFiles()` really returns `SQLFileCollection`. A test should check both paths: the empty list gives the error, and one enabled file gives its database name.